The PC/SC reader class is hard to follow because several names do not match what they hold. The private field commented as the "card connection protocol" actually stores the card connection's handle. The command buffer built in the APDU send path has a name that suggests reading an image. Transmit and the attribute read also carry a needless temporary and a redundant cast. I want the field, its comment and the local names to say what they really are, and the extra indirection gone. Behaviour must not change: connect, disconnect, transmit and attribute reads should work exactly as before.

The class keeps a private IntPtr named `_pci` under the comment "Card connection protocol". Connect sets it from `_cardConnection.CardHandle.Handle`, and every Disconnect path resets it to `IntPtr.Zero`: normal success, the `InvalidValueException` branch, and the general catch that rethrows. The actual protocol control information comes from elsewhere. Transmit passes `SCardPCI.GetPci(_currentProtocol)`. So the name and the comment both describe something the field is not. It holds the card handle, and anyone reading it as a PCI pointer will be misled.

The fix is a pure rename to `_cardHandle` with a matching comment, "Handle of the card connection". It also covers the doc comment on Disconnect, which promises that after success `_cardConnection` is null and the field is zero. I considered dropping the field and reading `_cardConnection.CardHandle.Handle` whenever it is needed. But the Disconnect paths deliberately zero it even when disposal fails, so it carries its own state. Removing it is a larger decision than a naming cleanup, and I leave the state handling alone. Other uses of `_pci` in the file still need a look so that all of them move to the new name.

In the APDU send method, the local `arrReadImage` is really the outgoing command buffer. It holds CLA, INS, P1 and P2 in the first four bytes, then either an optional Le byte when `data` is null, or Lc followed by the data. `sendBuffer` describes that and sits naturally next to `recvBuffer`. The building logic stays as it is: the `le != 0` check, the single-byte Lc with its existing note about the 255-byte limit, and the 512-byte receive buffer.

In Transmit, `tempRecvLen` only copies `(int)pcbRecvLength` before the call. C# evaluates arguments before the assignment to `pcbRecvLength` happens, so passing `(int)pcbRecvLength` inline gives the native call the same buffer length, and the result still overwrites the ref parameter afterwards. The temporary adds nothing. In the attribute read, `(SCardAttribute)(int)attribId` goes through an intermediate int. Converting `attribId` directly to `SCardAttribute` should give the same value in an unchecked context. I still want to confirm the declared type of `attribId` to be sure the direct cast compiles and does not pick up a different conversion.

Edge cases are limited because nothing functional is meant to move. Disconnect when not connected still does nothing. Every exception path still clears the handle, and the rethrow path still disposes and nulls the connection. A send with no data and `le == 0` still produces a four-byte command. Data longer than 255 bytes is still encoded as before, since I am not touching the Lc behaviour here.

Tests should pin down the behaviour the rename must preserve. The APDU builder should produce exactly CLA, INS, P1, P2 plus optional Le, or Lc plus data, for both branches. The receive length handed to the transport should equal the buffer size, and the returned response should be trimmed to the reported length. After Disconnect succeeds, and after it throws, the connection should be null so that a second Disconnect is a no-op. GetAttrib should return an empty array when not connected. If any reflection-based test or logging refers to the old field name, it will need updating too.